The e-document service no longer builds because it refers to sale and e-document status values by names that do not match the current enum definitions. The server should compile again with the same behaviour. A cancelled receipt must still be refused an e-document. Approved or already-sent documents must still be refused on resend. A failed send must still be recorded with the error status so it can be retried. Other services are being brought into line the same way.

Right now the service checks `SatisDurum.IptalEdildi` before issuing, `EBelgeDurum.Onaylandi or EBelgeDurum.SaglayiciyaAktarildi` before resending, and writes `EBelgeDurum.HataAldi` through `DurumYaz` when sending throws an unexpected exception. Those member names probably no longer exist in the shared models. The matching members now seem to be `SatisDurum.Iptal`, `EBelgeDurum.Gonderildi` and `EBelgeDurum.Hata`. Other services are being switched the same way, for example license types, permissions, chain roles and payment types. So the fix is to point each reference at the current member and leave the logic untouched. I won't add aliases or obsolete members to the enums. That would keep two names for one state and hide the mismatch.

I need to check that the renamed members carry the same numeric values as before. The duplicate check uses the raw SQL `Durum NOT IN (5,6)`. If `Gonderildi` or `Hata` now sit at different numbers, that filter would silently change which records block a second document. I'll confirm the enum values still line up. `EBelgeDurum.Hata` shares its name with the inherited `Hata(...)` helper. It is always qualified by the enum type, so the call resolves, but it's worth a glance. Tests should pin three things. A cancelled sale throws "İptal edilmiş fiş için e-belge düzenlenemez." Resending an `Onaylandi` or `Gonderildi` record throws "Bu belge zaten gönderilmiş." A provider exception stores the `Hata` status with the message.